In the first pass over the resource-requirement results, the loop variable is named `requirements`, but it holds a single `ProductTreeOperationResourceRequirementsObjectRow`. Readers of this gathering step can take it for a collection, which makes it harder to follow how feature codes and preferred resources are collected per resource type. The variable should be named for what it is, a single requirement, and the loop's behaviour should stay exactly as it is. This is part of a wider effort to replace misleading local names across the codebase.

The first pass walks `result` one row at a time. It adds each non-empty `Feature` to `featureCodes` without duplicates. It makes sure `resourceCodes` has a list for every `ResourceType` it meets, even when that list stays empty. It then appends the non-empty `PreferredWorkCenter` to that type's list, skipping duplicates. All of this reads through a variable called `requirements`. The plural suggests a set of rows, but it is one row. Next to `featureCodes` and `resourceCodes`, which really are collections, the name muddles the reader's model of the loop. I rename it to `requirement`. I considered a longer name such as `requirementRow`, but the type name already says it is a row, and the singular matches the loop's purpose.

This is a pure rename inside the loop body, so every reference has to change together. That covers the `Feature` checks, the `ContainsKey` and `Add` on `resourceCodes`, and the `Contains` and empty checks on `PreferredWorkCenter`. The conditions and their order stay the same, including the key that gets added for a type with no preferred resource, which the comments say the later switch relies on. The variable is scoped to the loop, so nothing outside it needs to change. A test only needs to confirm that behaviour is unchanged. For example, two tool rows with "T1" and one work-center row with "W1" should still give {Tools:[T1], WorkCenters:[W1]}, and empty features and codes should still be left out.